The validation helper in the CopyBackup tool is named `checkTextBoxe`, which looks like a typo and makes the code harder to read and search. Rename it to a correctly spelled name and update every call in the delete-directories and delete-files checks, so that the validation reads clearly. What the checks do must stay exactly the same.

The private method `checkTextBoxe(TextBox tb)` tests `string.IsNullOrWhiteSpace(tb.Text)` on the box it is given. The button handler chains calls to it. One chain covers `tbDelDir1` through `tbDelDir5` when `checkBoxDeleteDirectories` is checked. The other covers `tbDelFile1` through `tbDelFile3` when `checkBoxDeleteFiles` is checked. The stray trailing "e" is only a misspelling. I am renaming it to `checkTextBox` and changing every call site in the same edit. I am not changing the signature or the body, and the `&&` conditions keep the same order.

Because the method is private, the rename should stay inside this class. It is still worth a quick search of the project to make sure nothing else refers to the old name, for example through reflection or a partial class file. If the build passes, that shows every compiled reference was updated. Behaviour does not change, so any test should confirm two things: both error messages still appear when every box in a group is empty, and neither appears when at least one box in the group is filled. I am leaving the "tp delete" typo in the message text alone, because changing what users see is outside a pure rename.